In SimpleFieldProcessor, the block that turns a field's multi-line value into a Word run uses cryptic local names: pArr, i, wElement, v and x. This makes the logic hard to read and review. The names should say what each value holds, with no change in behaviour, so the next person can follow the line-splitting and break insertion without guessing.

The processor splits `_element.Value` on `Environment.NewLine`, dropping empty entries. It then builds one `Run` whose `RunProperties` is cloned from the nearby run properties, if any were found. For each piece it appends a `Text`, putting a `Break` before every piece after the first. Finally the run is inserted before `bookmarkDescriptor.StartContainer`. The logic is fine, but the names hide it: `pArr` is the split lines, `i` only decides whether a break goes first, `wElement` is the new run, and `v`/`x` are a line and its text node. I'll rename them to `lines`, `lineIdx`, `newRun`, `line` and `text`.

I'm deliberately not restructuring it, for example into a LINQ pipeline or an explicit first-iteration flag. The goal is readability with identical output, and the post-increment check `lineIdx++ > 0` keeps the exact break placement. All of these names are locals, so nothing outside this method needs updating. Existing tests, probably multi-line values producing breaks and an empty value producing an empty run, should pass unchanged.